The report pages disagree on what to call the survivor situations. This income/expense page names them AssumeFirstDies, AssumeSecondDies, AssumeBothDie and AssumeEstate. Sibling pages use other names again, such as IndividualSurvives, SurvivingSpouse, ForDependents, OtherAssets and BothSurvive. The four situations should go by one set of names everywhere, phrased by who survives: ClientSurvives, SpouseSurvives, ChildrenSurvive and Estate. Then the pages build against a single definition of the situation type, and each page keeps labelling ages for the same survivor it labels today.

This page switches on incExp.Situation twice. The first switch sets lblAge. For AssumeFirstDies it shows Indiv1Name's age, for AssumeSecondDies Indiv2Name's age, for AssumeBothDie "Youngest Child's Age", and for AssumeEstate "Estate". The second switch fills txtAge1 through txtAge4 by adding the AgesShown offsets to a base age. The base is Indiv1Age, Indiv2Age, or BasicPreCalculations.YoungestChild, and for the estate the offsets are shown as they are, since it has no base age.

The trouble is the names. The case labels describe who dies, and the other report pages describe the same situations with several unrelated names. The situation type is probably being settled on four members named for the survivor: ClientSurvives, SpouseSurvives, ChildrenSurvive and Estate. Once that happens, the old labels here will no longer resolve, so every reference has to move to the new names.

The mapping needs care, because "first dies" and "client survives" read like opposites. I decide it from what each branch actually does, not from the old wording. The branch that shows individual 1's age is the case where individual 1 is the survivor, so it becomes ClientSurvives. The branch using individual 2 becomes SpouseSurvives. The youngest-child branch becomes ChildrenSurvive, and the estate branch becomes Estate. The bodies stay as they are, so the labels and ages come out exactly as before.

I considered keeping the old names as aliases on the situation type, which would avoid editing callers. I prefer a clean rename. Aliases would leave two valid names per situation, which is the confusion I am trying to end, and duplicate values make switch statements awkward. The same rename has to happen on the sibling pages. The immediate-cash-needs page picks its situation from the spreadsheet range and whether a spouse or dependents exist. The survivor capital estimate page builds one row set per situation and uses the estate case to force age 0. The other call sites still need a look so that each old name is mapped to the survivor it really describes, not matched by word order. A few using directives on those pages appear to point at namespaces that no longer fit and should be tidied at the same time.

The first switch has no default branch, so a value outside the four cases would leave lblAge with whatever text it already had. A test should cover all four situations on this page. For each one it should check the lblAge caption and the four age cells: individual 1's name and age for ClientSurvives, individual 2's for SpouseSurvives, the youngest child's age for ChildrenSurvive, and the unadjusted AgesShown values with the "Estate" caption for Estate.